The state dump this diagnostic program prints describes only the local scout: statuses, who it carries and who carries it, and room settings. When checking carry, revive or drop scenarios, I can't see where other scouts are, whether they are passed out or carried, or what items are lying on the ground. The dump should report those too, relative to the start position.

The dump currently prints the local scout's afflictions, its carriedPlayer and carrier names, and the room role and settings when PhotonNetwork.InRoom. Everything is about `scout`. Nothing covers other characters or loose items, so scenarios involving a second scout or dropped gear can't be checked from the output. I'll loop over Character.AllCharacters, skip `scout`, and print each one's hip position minus `start`, data.fullyPassedOut, and its carrier name. The null check on carrier is the same one already used for the local scout. Using the Hip bodypart rather than transform.position probably tracks a ragdolled or carried body more faithfully, but I should confirm that.

For items I'll use Object.FindObjectsByType<Item> with inactive objects excluded and no sorting, since order doesn't matter for a dump. I'll print only those whose itemState is ItemState.Ground, so held or stashed items don't clutter the output. Positions are offset by `start` for consistency with the rest of the output. A check should set up a passed-out, carried second scout plus a dropped item and confirm both appear with sensible offsets.